On the Api2Cart settings screen, clicking Add does not leave a new site in the grid. The grid ends up showing only what is loaded from the store, so the "New Site N" entry cannot be edited. Add should put the new entry in the grid and keep it there for editing. The Add button should still turn off once the site limit is reached.

Right now Api2Cart_Add creates an Api2CartCred named "New Site {num}" and appends it to mApiCred. It then calls Api2Cart_Load. That method replaces mApiCred with a fresh EntityList, rebinds mApiCredBS to it and refills it from an RdbQuery. The new item is probably not stored yet, so the rebuild drops it from the grid. The comment in Api2Cart_Load even says it rebuilds after Add. The reload also resets the timer text and both checkboxes from WsiSettings, so unsaved changes on the page are probably lost too.

My fix is for Api2Cart_Add to stop reloading and only recompute buttonApi2CartAdd.Enabled with the same check Load uses: mApiCred.Count < Api2Cart_SiteLimit. I prefer this to saving the item first and then reloading, because Add should only make an editable row, not commit it. It does depend on mApiCredBS seeing the append to the EntityList, and I still need to confirm that. I'll also update the two comments in Api2Cart_Load so they no longer say a reload follows Add. A test should click Add and check that the new row is in the grid and editable. It should also check that once the count reaches Api2Cart_SiteLimit, which the comment gives as 10, the Add button is disabled.